The chart group's futures features need names that the SDK's shared enums do not have yet. These include position lines, resting orders, stop lines and placing or selecting orders from the chart. Until those names exist, the chart code does not compile. We want each name available as a member of the right enum, so the chart group builds and can talk to the futures helper.

In Weldalio.Sdk, each of these enums grows by adding the next free member at the end. The most recent example is trading_command and shell, which the place-order menu needed. The chart group now uses several members that none of the enums have. The command-style enum that ends with trading_command needs Card, CancelSub and UserSelectChange. The enum that ends with ConditionStatusCancel needs Position, Resting and UpSD for the futures helper subscriptions. The action enum that ends with shell needs Add, Get, RefreshCostRest and OrderOrSelectToCDJF. The module-model enum also needs several chart entries, such as chart_no_legend, price_ratio and trend_for_trade.

I add each one at the end, following the same "next free" pattern. Putting them anywhere else would shift the underlying values of existing members, and anything that stores or compares those values would break. Some of the names repeat names that may exist in other enums, which is fine in C#. The name UpSD is unclear, but it is what the chart group uses. A test should check that the existing members keep their ordinal values and that the new names resolve.